TrulyObservableCollection does not raise item property changes for items handed to its constructor. Clearing the collection also leaves the old items still subscribed, so they can keep firing into the collection and are not released. Both paths should track item changes correctly.

Today the collection hooks FullObservableCollectionCollectionChanged in both constructors, and that handler subscribes or unsubscribes items as they are added or removed. Items passed to the IEnumerable constructor go in through base(pItems) before the handler exists, so no CollectionChanged fires for them and they never get TrulyObservableCollection_PropertyChanged. The XML comment says as much. Clear raises a Reset that carries no old items, so the handler has nothing to unsubscribe. The cleared items keep their handler attached, which leaks them and lets stale items raise notifications.

For construction, after attaching the handler I walk this and subscribe each item. For clearing, I override ClearItems to unsubscribe every item before calling base.ClearItems(). That is simpler than handling Reset in the event handler, because by that point the items are already gone. A test should check that changing a property on a constructor-supplied item raises a notification, and that a cleared item no longer does.